The meeting participant types (the shared participant, the initiator and the recipient) are declared abstract, and their notification events are abstract too. Nothing in the client can create a working instance, so the live-meeting manager has no initiator or recipient to hand out or raise notifications through. These types should be concrete and usable as they are, with the same events subscribers already know.

Today MeetingParticipant is an abstract class whose six notification events are all abstract: reject, member join or leave, heartbeat status, RemoteUserLeaveRoomArrived, pending-member timeout, and hangup. MeetingInitiator and MeetingRecipient follow the same pattern. So every consumer would need its own subclass that re-implements each event accessor, and no such subclass exists to instantiate. The meeting live manager I am writing wants to expose a MeetingInitiator and a MeetingRecipient it creates itself with new. That means the three classes must become concrete, and their events must become plain field-like events. Keeping them abstract and adding private subclasses inside the manager would just duplicate every event with no change in behaviour, so making the base types concrete is the simpler route.

Names, delegate types and doc comments stay the same, so existing subscribers are unaffected. In the recipient, GetCurrentMeetingInfo needs a real body. It can return an internal Meeting property that the manager sets, and null means there is no meeting. One consequence: field-like events can only be raised from inside their declaring class, so code that raises them from outside probably needs internal raise helpers. I still need to check where these events are raised. ChatInitiator is being made concrete in the same way. A test should construct each type directly, check that subscribing and unsubscribing work, and check that GetCurrentMeetingInfo returns null until Meeting is set.